In the exported pick list, the Well column counts across the whole list instead of restarting for each pick sub-plate. So every sub-plate after the first gets wells that don't match its plate map. Wells should be numbered within each sub-plate so the list and the plate maps agree.

Today the exporter enumerates `rows` with a running index and passes that index straight to `DestinationWell`. The existing comment even admits the index spans the whole list. For the first sub-plate that happens to be right. For any later `PickSubPlate`, though, wells keep counting up from where the previous sub-plate left off, while the plate map written for that sub-plate starts from its own first well. I want the index handed to `DestinationWell` to be the row's position among rows that share its `PickSubPlate`.

The simplest fix is to count how many earlier rows in `rows` have the same `PickSubPlate`, comparing with `Equals` so it works whatever type the field is. That is quadratic. Pick lists are probably small, though, and it keeps the existing loop intact and doesn't depend on rows being sorted by sub-plate. Grouping or a per-sub-plate counter dictionary would also work, but needs more restructuring. A test should export rows for two sub-plates, including interleaved ones, and check that each sub-plate's wells start from the first well and run in order. I'll also update the comment.